Pooled bullets lose their homing turn speed for good. Once an instance is enabled as a non-homing bullet, its maximum turn speed is zeroed and stays zero. If that same bullet is later reused as a homing shot, for example after the player picks up a homing powerup, it never turns toward targets. Reused bullets should home with their configured turn speed whenever they are homing.

Right now OnEnable checks `homing` at the very top and sets `maxHomingSpeed` to 0 when it's false. That check runs before plain player bullets pull their `homing` and `laser` settings from `ObjectPooler.current`, so it reads whatever `homing` held from the previous use, not this one. Worse, the zero overwrites the inspector-set value on the instance itself. When the pooler later reports homing as true, nothing puts the original speed back. The existing comment even says the zero sticks across enables.

I'll keep the configured value in a private field captured in Awake, which runs once before any enable, so it is the untouched serialized value. Then, after the player-bullet block has refreshed `homing`, I set `maxHomingSpeed` from that field or to 0. Moving the check below the refresh matters as much as restoring the value. Enemy and missile bullets skip the pooler block but still go through the same assignment, so their own `homing` flag decides. A test should enable one pooled bullet as non-homing, then re-enable it as homing, and check that it gets back its set turn speed.